The Customer_Member form is torn down with Dispose when the user closes it with btnTutup or picks a member. That skips the normal window-closing path. Closing the form should go through the ordinary close so that closing behaviour runs, while Sales still gets the member values and refreshes.

Right now both exits from Customer_Member call Me.Dispose(). btnTutup_Click disposes and then calls Sales.CEK_Customer(). The selection handler copies values into Sales inside a With block: cboHarga, txtPoint, and conditionally GlobalVariable.Point_Conversion_Individual, which keeps its old value when txtPoint_Conversion is empty. It then disposes and calls .AFTER_SHOW_MEMBER(). Dispose destroys the form without raising FormClosing or FormClosed, so any cleanup or cancel logic in those handlers is skipped. Calling Close is the standard teardown and raises those events. For a modeless form, Close also disposes it.

I'm switching both places to Me.Close(). I'm keeping the order of copying the values into Sales before closing, because a modeless form's controls are gone after Close. I'm dropping the comment about Dispose, since it no longer matches the code. Some things still need a look. Is the form shown with ShowDialog anywhere? In that case Close only hides it and the caller must dispose it. Does any FormClosing handler cancel the close? That would now keep the form open while Sales continues. A test should check that Sales receives cboHarga and txtPoint, that an empty conversion leaves Point_Conversion_Individual unchanged, and that the closing events fire.